The .NET wrapper's Surface class lets callers get the underlying surface object, but it gives them no way to ask for its periodicity or its geometric kind. Callers need both to handle periodic surfaces correctly and to branch on surface type without guessing.

Right now the Surface wrapper only exposes getPartner, which casts the base partner to CAPI_SURFACE*. Nothing reads the period or the type through the native layer. The curve, trimmed-curve and trimmed-surface wrappers are getting the same pair of queries. For consistency, Surface should follow their pattern. That pattern has several parts: call the Module1 CAPI function with an out parameter, and if the result is not CAPI_SUCCESS, pass it to Module1.aeq with a message naming the class and member. It then calls GC.KeepAlive(this) so the managed object outlives the native call. I keep the period as a method returning double[2], one value each for u and v, with 0.0 meaning "not periodic". Type becomes a read-only property returning SurfaceType, which matches the curve side. Both are virtual so subclasses can override them.

A few things still need checking. CAPI_InqSurfaceInqPeriod and CAPI_InqSurfaceType have to exist in Module1 with these signatures, and SurfaceType has to be defined. Tests should cover a few cases. A periodic surface such as a cylinder should return a nonzero period in the periodic direction. A plane should return zeros. Type should match the actual geometry. A failing native call should go through aeq.